The drag-and-clamp code in this WPF editor tool, and the setup code that builds its panel, use local names that hide what they mean. The button is called `but`. The two flags that record whether the dragged element was pushed back inside the parent canvas on each axis are called `IsX` and `IsY`. Those read like property-style booleans about identity, not about clamping. Please rename these locals so the code reads clearly. The panel layout, the button's look and the drag and clamping behaviour must stay exactly as they are.

The constructor builds a `Button` held in a local named `but`. It sets a width of 200, a height of 25, a margin of 5, the text "Show 'object' SideBar on Click  Edit" and bottom vertical alignment. It then docks the button at the top of `ElementPanel`, after `MainGrid`. In the mouse-move handler, the code takes the mouse position relative to the parent `Canvas`. It then clamps X and Y against zero and against `parent.ActualWidth`/`ActualHeight` minus the shape size. Two booleans, `IsX` and `IsY`, record whether each axis got clamped. When a flag is set, the matching component of the translate offset is zeroed before the `RenderTransform` is built.

The trouble is only readability. `IsX`/`IsY` look like PascalCase properties and tell a reader nothing about clamping. `but` is a needless abbreviation. I'll rename them to `clampedX`, `clampedY` and `button`. These describe what the flag records and what the control is. They are also camelCase, as C# expects for locals. I'm not going to reshape the clamping logic, for example by pulling it into a helper that returns a clamped point and axis flags. That would risk a change in behaviour for what is purely a naming cleanup.

All three names are local to their methods, so nothing outside changes. I only need to catch every use within each method: the two flag declarations, each assignment in the four clamp branches, the two checks that zero `translateTrans`, the button's declaration and its five property assignments, and the two lines that dock and add the button. I'll leave the odd spacing in `bool clampedY= false;` alone, along with the doubled `ElementPanel = new DockPanel();` and the double space in the button text. Fixing those is out of scope, and the text change would be user-visible.

Since this is a pure rename, a test should only confirm nothing moved. The button still appears below `MainGrid` with the same size and text. Dragging past any canvas edge still pins the element to that edge and zeroes the offset only on the axis that was clamped. A build is enough to catch a missed reference.